On Linux the 3D viewport is a dead area. The host there keeps the plain child window Avalonia makes, and it never reports itself ready, so the viewport's frames never run. Commands that depend on the frame loop are never evaluated, display caches are never built, and clicks or drags in the viewport area do not reach the commands. Linux has no picture to show, which is expected. Apart from the picture, though, the viewport should behave as it does elsewhere: frames should keep running, and pointer input over the viewport should reach commands, so that commands, panels and files can be used normally.

Today `IsReady` is true only when `viewport` is non-null, the first layout is done, `Graphics.Vulkan` exists and the host is not disposed. On Linux no native viewport surface is ever created, so `viewport` stays null and `IsReady` is never true. The frame driver probably waits on `IsReady`, so no frame starts. On top of that, `Render` in the top-level object returns early when `Graphics.Vulkan` is null. Even if a frame began, command evaluation and display-cache building would be skipped. The pointer problem is separate. The host draws nothing itself, so Avalonia's hit testing probably finds nothing at those points and pointer events never reach the host.

I'll redefine readiness by platform. Where a viewport surface exists, the rule stays as it is: the surface must exist and the backend must be up. Where `viewport` is null, the host is ready once layout is done, but only on platforms that are not Windows and not macOS. A null viewport on those two platforms means something failed, and the frame loop should not start then. I prefer this to faking a viewport object or creating a dummy backend, because the rest of the code can keep treating `Graphics.Vulkan` being null as "no backend." In `Render` I'll remove the null-backend return and keep only the device-lost return. The draw calls then have to be no-ops when no backend exists, and I still need to check that each one guards against a null `Graphics.Vulkan`. For input, I'll implement `ICustomHitTest` so that any point inside the bounds counts as a hit. That way capture through `ActivePointer` and `CapturePointer` works as it does on the other platforms.

Tests should cover three things. First, `IsReady` on a non-Windows, non-macOS platform: false before layout, true after layout with no viewport, false after disposal. Second, `Render` with a null backend: the frame runs and does not throw. Third, `HitTest`: true inside the bounds and false outside them.